The private accounting helpers in the document repository carry version suffixes such as V1, V62i, V774, V82 and V83 in their names. These tags carry no meaning for someone reading the code and make it harder to follow. Rename them to plain descriptive names without changing any behaviour.

In this file two private nested classes hold the configured accounting accounts. CuentaContableComprasV1 has SubCuentaCompras, IvaCompras and related fields. CuentaContableVentasV62i has SubCuentaVentas, IvaVentas and related fields. The suffixes do nothing to tell them apart, since only one class exists for purchases and one for sales. Across the partial AccessDocumentoRepository class the same tagging appears on methods like LeerCuentasContablesVentasV62i, CrearAsientoContableV62i, AvisoSiLaCuentaNoSirveV774 and BorrarAsientoContableFacturaV82. I drop every suffix in the same pass so the naming stays consistent.

This is a rename only, so fields, initialisers and logic stay as they are. The classes are private to the partial class. Every reference sits inside that class's files, such as the rectificativa code declaring a CuentaContableVentas local. Each of those references has to be renamed at the same time. Before settling on each name I still need to check for a collision with an existing member of that name. Nothing new needs testing. A clean build and the existing invoice-posting tests passing unchanged is the check.